The note view draws its head disc, head ring, tail ring, approach ring, slider ball, slider ticks and fallback follow circle at fixed radius numbers typed directly into the drawing code. Those numbers are copies of the gameplay target and follow radii, and the approach, ball and tick sizes are hand-computed multiples of the target radius. If the gameplay radii change, what the player sees no longer matches what gets hit-tested. Every on-screen size should follow the shared gameplay radii, and the approach, ball and tick sizes should keep their current proportions to the target.

Right now RhythmNoteView passes literal radii to Show: 76.98376 for the head base disc, head overlay ring and tail ring; 230.95126 as the starting radius of the approach ring lerp; 57.737816 for the slider ball; 5.773782 for the tick rings; and 240.18932 as the follow circle radius when cue.FollowRadius is not positive. None of these carry a name. Together they quietly duplicate values that gameplay code defines elsewhere.

The problem is drift. RhythmPatternMath already exposes TargetRadius and FollowRadius, and those probably drive hit detection and follow tracking. If anyone retunes them, the view keeps drawing the old sizes. The hit area and the drawn circle then disagree, and nothing flags it. The derived numbers make it worse, because they are exact multiples of 76.98376 (3× for the approach start, 0.75× for the ball, 0.075× for ticks), so one edit to the base would mean recomputing three more literals by hand.

I will point every head, tail and fallback follow radius at RhythmPatternMath.TargetRadius and RhythmPatternMath.FollowRadius, and express the approach, ball and tick sizes as TargetRadius times named multipliers: ApproachRadiusMultiplier, BallRadiusMultiplier and TickRadiusMultiplier. I could instead add separate absolute constants for each size, but that would just move the duplication. Keeping them as ratios of the target radius preserves the intent that these visuals scale with the note. The multipliers live on the view because they are purely presentational. The multipliers must hold 3, 0.75 and 0.075 so nothing changes on screen today. I also need to confirm that TargetRadius really is 76.98376 and FollowRadius really is 240.18932. If either differs, this is a visible size change, not a pure refactor, and I need to decide whether the view was the one that was out of date.

Nothing about visibility or colour changes. The approach ring is still shown only while the cue has not started and approach is below 1. It still lerps from its large radius down to the target radius as approach goes from 0 to 1. The ring opacity formula stays the same. For the follow circle, a positive cue.FollowRadius still wins, and only the fallback becomes shared. Ticks near an upcoming reversal stay hidden exactly as before. One edge case to check: these properties are read every time the view refreshes, so if TargetRadius is a computed property rather than a constant, its cost and stability matter.

A test should build a cue and check the drawn radii against the shared values. The head, overlay and tail radii should equal TargetRadius. The approach ring should be TargetRadius times the approach multiplier at approach 0 and exactly TargetRadius when approach reaches 1. The ball and ticks should be the target radius times their multipliers. The follow circle should use RhythmPatternMath.FollowRadius when cue.FollowRadius is zero or negative, and the cue's own value otherwise. Pinning the multipliers at 3, 0.75 and 0.075 also guards against any unintended visual change.